The leaderboard page in the lobby needs to show the ranking the server sends back. Each row should give a player's name and rank, and the player's own line should show their name and place. Today this is not covered end to end. It also needs to stay correct when a player taps the leaderboard button twice quickly, or goes back to the room list and opens it again: rows from the earlier visit, or from a doubled request, must not pile up beside the fresh answer.

The leaderboard opens from the room list's leaderboard button, which should hide the room list. It fills a grid inside a draggable panel, cloning a row template once per ranked player and writing the player's own entry into a separate line. I am not sure what happens to old rows when the page opens again. If each opening, or each server answer, only adds clones to the grid, a quick double tap or a round trip through the back button leaves stale or duplicate rows. That needs a look in the leaderboard script and wherever the rank reply is handled, and the fix belongs there: clear the grid's existing rows before building from a new answer, and probably ignore or replace an answer that overlaps one already in flight.

The test exercises the real flow and not a hand-fed list. It starts the game with a robot client logged in before Ann and enters the lobby. It attaches the leaderboard, panel, draggable panel and rank components to the scene objects. Then it clicks the button twice, waits until the own line reads "Ann", and checks that the room list is inactive. It keeps a reference to the first grid row, presses back and opens the page again. It waits until that row is destroyed, then steps the engine once more so the rebuilt rows settle.

What it must pin down is exactly two rows, "Robot0" then "Ann", with rank ids "1" and "2", and the own line at "2". Both players have score 0, so the tie has to resolve in login order. I also depend on the server's ordering for that. A fixture elsewhere gives the Android message box a real OK button, which is unrelated to this page.